When the forms engine raises "close all opened forms" or "refresh form errors" and the UI has not subscribed to the matching public event, the relay throws a null-reference exception. Those two notifications should be skipped quietly when nobody listens, since not every host handles them.

Each private relay in this forms service forwards an engine event by invoking the service's public event directly. Forms_DisplayForm calls DisplayForm, Forms_CloseAllOpenedForms calls CloseAllOpenedForms, and Forms_RefreshFormErrors calls RefreshFormErrors, all without a null check. A C# event with no subscribers is null, so invoking it throws. The comment above DisplayForm says the UI has to subscribe to every event before the engine raises it. For close-all and refresh-errors that rule seems too strict, because a host may have no use for them.

I'll copy each event into a local EventHandler<EventArgs> and invoke it only when it is non-null. Using a local avoids a race where the last subscriber leaves between the check and the call. The display, itemization and debug prompt relays keep the strict behaviour, so I'll narrow the comment to name just those. A test should raise both engine events with no subscribers and expect no exception, then subscribe and confirm that the handler receives the original sender and args.